The button-command shop code writes out `System.Collections.Generic.List<string>` in full in its method and constructor signatures. This is noisy and out of step with the cleanup going on elsewhere. Signatures should read as plain `List<string>`, and behaviour should not change.

Right now `ShopEntry.Of` and the protected `BuyWithJewelsCmd` constructor both take a `System.Collections.Generic.List<string> tags` parameter, spelled out with the full namespace. The file only imports `System.Linq` and `Cynelor.Store`, so nothing else makes the short name resolve. The fix is to add `using System.Collections.Generic;` at the top and shorten both signatures to `List<string>`. I could instead use a type alias or widen the parameter to `IList<string>`. Widening would change the public surface that derived commands and callers compile against, and this is meant to be a purely cosmetic cleanup, so I keep the exact type.

One thing still needs a look: a `List` type in `Cynelor.Store` or `Assets.Scripts.Button_Commands` could make the short name ambiguous. Probably there isn't one, but the build will tell. The same cleanup is happening in other scripts such as `RelaySelectUI`. There is no runtime behaviour to test. The check is that the project compiles and that `tags.IndexOf(button.tag)` lookups behave as before.